Object states are compared against bare numbers like 101, which stands for "the player is dead/culled". A reader has to work out from comments what each value means. The death check and the music fade that follows it should say what they mean. Other magic numbers in the game code need the same fix.

In SkyscraperController's update, two checks test player.state against 101. One fades the "music" group down at 0.5 volume per second while the player is in that state, clamped between 0 and 1. The other skips the rest of the per-frame logic for that state, and also when PauseMenu.closeGame is set. PlayerController.die sets the same 101, so the number is a shared contract between files that only a comment explains. I'll compare against the ObjectBase.STATE_CULLED name instead and reword the comment to say "once the player is culled". The fade rate and the clamp stay as they are. Behaviour should not change, provided the name holds the value die() actually assigns.

Other literals need to move to names at the same time: 101 in PlayerController's die, Update and FixedUpdate, 100 and 102 in GlassController, and the mouse button index in PauseMenu. If one file switches and another keeps the raw number, the two can drift apart unseen. I'd rather not add a local constant here, because a second definition could come apart from the one in ObjectBase. A test should pin that die() followed by one update cuts music volume by 0.5 × deltaTime. It should also check that the controller's main branch no longer runs after death.